The Mp3Cut class summary still points readers to a specification section instead of describing the class on its own. The Info-frame handling also declares a temporary that is used only once. The file should read cleanly for people without that document, and behaviour must stay the same.

The class summary on Mp3Cut describes it as cutting an MP3 file and then cites a section of a specification document, calling this the hardest step. That reference only helps someone who has the document at hand, and it ages badly if the document is renumbered. I'll shorten the summary to just say what the class does. Other files may carry similar references, and I probably want those to follow the same style, but I'll check them separately.

In the Info-frame branch, the code stores Mp3Parser.InfoTagOffset(data, infoFrame) in a local named offset. It then pattern-matches that local with "is > 0 and var xing" and never uses offset again. Putting the call straight into the pattern keeps the same condition and the same xing binding for UpdateInfo, with one fewer name in scope. Nothing else changes, so the existing cut tests should pass as they are, and no new test is needed.